The sheet's material notes always say "ALL DIMENSIONS IN cm", even when the drawing is set to another unit. The note should state whatever unit the drawing actually uses, so the printed sheet matches its dimensions and nobody misreads them.

The sheet-info block in Control writes a fixed "DRAWING UNITS" material line: "ALL DIMENSIONS IN cm, BAR DIAMETERS IN mm". The drawing's unit comes from settings, which exposes settings.Units, probably with a Suffix string for the abbreviation. When a user picks a unit other than cm, the dimensions follow that choice but this line does not. I plan to build the string from settings.Units.Suffix and leave the mm bar-diameter wording unchanged, since diameters stay in mm here in every case. I prefer this to a switch over unit values in this method because the suffix probably already exists for dimension text, so the label stays in step with it.

I need to confirm that Suffix gives the exact short form, such as "cm" or "mm", without a leading space or odd casing. The rest of the material text is upper case except unit abbreviations like "mm" and "m", and "cm" is lower case today, so I won't change the case. A test should build the sheet with mm and with cm and check that the DRAWING UNITS text matches each.